Tidy up two spots in the billing form's code without changing how it behaves. When the net total is truncated to two decimals, the value goes through a throwaway local. The loop that builds production-material usage records uses a vague variable name. Both make the code harder to read and maintain.

In the rounding block, when `menor` has length 3 and its last digit is below 6, the code joins `valores[0]`, a dot and the first two characters of `valores[1]`. It stores that string in `valor1` and only then passes it to `Convert.ToDouble` for `Total_Neto`. That local is used once, so I am inlining the expression. The concatenation and conversion stay the same, so any culture-specific parsing of the "." separator is also unchanged, for better or worse. Further down, each `DesagragadoProductoDto` in `CalculaMaterial` becomes a `MaterialUsoProduccionTemporalDto` named `item1`, which reads too much like the loop variable `item`. I am renaming it `material` and updating the `MaterialUso.Add` call to match.

Both edits are local to their methods, so nothing else needs to change. A broader refactor of the string-based truncation is tempting, but it would change behaviour, so I am leaving it out. Any test should only confirm that `Total_Neto` and the contents of `MaterialUso` come out identical for the same inputs as before.